Across the viewer code, literal constants and values that already have the right type are wrapped in needless conversions and casts, such as Convert.ToInt32(7) or a cast to Control on a control. This clutters the parsing and rendering logic. The goal is to clean up these redundant wrappers without changing any behaviour.

In the record parser, the field-count guards compare aBound2 against Convert.ToInt32(7), Convert.ToInt32(6) and Convert.ToInt32(3). These cover vectors, lines and points, and their comments explain the thresholds of 8, 7 and 4 fields. The conversion calls run on every record yet only return the literal they were given, and they make the bound harder to read next to its comment. Plain integer literals keep the same comparison operators, < and >=, and the same numbers, so short lines still become blank records through AssignBlankRecordData and points still need a name plus XYZ.

The same cleanup applies in the other files. Convert.ToInt32(0) becomes 0, Convert.ToDouble(1.0) passed to ClearDepth becomes 1.0, and casts of glControl0 to Control and of already-typed values to int, float, EventArgs or Vector3d are dropped. I have to be careful where a conversion does real work. The Convert.ToInt16 calls on the slider values round a double, so they stay, and only the outer int cast goes. I'll leave Convert.ToInt32 on bUnProjVector11 for now. No test should notice anything, but a parse of short and full-length vector, line and point lines is worth re-running to confirm the blank-record thresholds did not move.